Many parts and commands refer to the axis and command-state enums in the core namespace by names those enums do not have. Parts use X, Y, Z, NONE, Unknown and Undefined for axes. Commands use Idle, Running, Selecting, Previewing, Complete and many other names for states. That code does not build today. It should compile against these enums unchanged, with every name meaning the same axis or state as the existing member.

Today the axis enum has only XAxis, YAxis, ZAxis and None = -1, and the state enum has only Initial, InProgress, Finished and Cancelled. The parts and commands were written against a wider vocabulary, so every use of those other names fails to resolve. I could rename each call site, but there are too many of them and some names are odd spellings (Runnning, StarAndWaiting). I'll add alias members that point at the existing members instead. Existing numeric values stay as they are, so stored or serialized integers keep their meaning, and the call sites need no edits. The same approach applies to the selection-mode and document-kind enums.

Each name has to map to the right member. Waiting names go to Initial. The many running, selecting, previewing and working names go to InProgress. Done names go to Finished. Nothing maps to Cancelled. Some choices need a second look at their callers: Paused and WaitForConfirmation become InProgress, and InFinish and Accept become Finished. Aliases bring some side effects. ToString on a shared value may print an alias rather than the canonical name. GetValues returns duplicates and GetNames lists every alias. A switch that lists two aliases of one value will not compile. Tests should check that each alias equals its target, that the original members keep their values (None stays -1), and that Enum.Parse accepts the alias spellings.